The inventory campaign service refers to enum members that do not match the role and storage-location status enums the rest of the inventory code uses. It names the team-lead role as `TeamLeader` and the archived status as `Archived`, while the sibling inventory service uses `LagerRolle.Teamleiter`. The campaign service should use the same member names as everything else.

When that is fixed, the code should build again. Campaign actions that require a team lead, such as creating, changing scope, releasing and sending, must keep working. Archived storage locations must still be hidden from selection and rejected.

The campaign service gates every management action through `VerlangeRolle`, which takes a minimum role, a right and an action text. Creating a campaign, adding or removing scope, releasing places, taking over a single count, changing responsibilities, recounting and sending to counting devices all pass `LagerRolle.TeamLeader` as the minimum role. The scope selection drops locations whose `LagerplatzStatusEnum` equals `LagerplatzStatus.Archived`. The validation helper collects every requested id with that status and throws an `InventurAblaufException` that starts "Archivierte Lagerplätze können nicht inventiert werden: ".

The rest of the inventory code names these members in German. The sibling `InventurService` describes roles through `LagerRolle.Teamleiter` and is being aligned at the same time to `LagerRolle.Admin`, `InventurTyp.Stichtagsinventur` and `InventurStatus.ZurPruefung`. That points to one set of German-named enum members. The campaign service's `TeamLeader` and `Archived` probably do not resolve against it, so the file does not compile. The root cause is a naming mismatch and nothing in the logic.

I will rename the references in place: `TeamLeader` becomes `Teamleiter` and `Archived` becomes `Archiviert`. I could instead add English aliases to the enums so both spellings work. I reject that because it leaves two names for one value. The `Beschreibe` switch would then probably run into a case that is already handled, since both names would carry the same constant. One canonical name is simpler, and the other file is already moving to the German ones.

The change should not alter behaviour. Every action keeps its existing minimum role and its `InventurRecht.InventurErstellen` right. The role check still runs before any input validation except the null check on `anlage` when a campaign is created. The archive filter in the scope selection keeps its null check and keeps treating a null result from `GetLagerorteAsync` as empty. The `Beschreibe` mapping should still return "Teamleiter" for the team-lead role, and the `Mitarbeiter` and `Admin` arms stay as they are.

One thing needs a look. `InventurService` maps `LagerRolle.Lager` to "Lager-Mitarbeiter", while this service maps `LagerRolle.Mitarbeiter` to the same text. I do not change that here, but I will check which member actually exists before assuming the file is clean. I also want a search over the other inventory files and the tests for any remaining `TeamLeader`, `Archived` or `Administrator`, since further files are changing.

The tests should pin down three things:
- A caller with only the staff role gets a permission error from each campaign action, including creation with a blank name, because the role check comes first.
- A team-lead caller passes those checks.
- Archived locations never appear in the scope selection. Requesting one in the validation throws the exception with the archived display names listed, while unknown ids still produce the "Diese Lagerplätze gibt es nicht" error first.